The gizmos test turns on waypoint gizmo drawing and the raptor's path drawing by hand before it runs "gizmos". The built test level should already have these switched on, as a level author would set them. The test should then check the preview the level produces as built.

Right now GizmosDrawTriggersWaypointGraphPathPreviewAndARaptorsPath calls Play.Level() and then loops over every object whose name starts with "Waypoint" to set DrawGizmos on its Waypoint. It also sets DrawPath on FarRaptor's AiMover. It picks the start and goal waypoints between those two steps, and only after both does it output the gizmos. So the test passes only because of flags the scene never sets. I'm moving those flags into the scene setup: each Waypoint gets DrawGizmos when the graph is created, and the raptor mover gets DrawPath where its steering values are set. I need to confirm that this mover is the one FarRaptor ends up with, probably through a shared raptor builder.

Once that is done, I drop both the loop and the DrawPath line from the test. Its remaining job is to pin down that, with the level as built, the "gizmos" output still shows the waypoint graph, the Waypoint0→Waypoint5 path preview and a raptor's path. Nothing else should be toggled in the test. Any other test that compares gizmo output may now see extra drawing and needs a check.